The shape configuration exposes its vertical chart bounds as CharStartY and CharEndY, a misspelling of "Chart" that makes them read as character-related. Callers should find them under correctly spelled chart names so that code using them is clear and easy to search.

The config class keeps two private ints, m_charStartY and m_charEndY, both starting at 0, and exposes them through the plain get/set properties CharStartY and CharEndY. A shape renderer reads them to work out allHeight2 and the vp offset, which is cfg.MaxY minus the end value when that value is above 0. The names are just a typo for "chart", so I rename the fields and properties together. I considered keeping the old properties as obsolete aliases, but a clean rename keeps a single spelling across the codebase, and every caller can be updated along with it.

Behaviour does not change. The defaults stay 0 and the arithmetic is untouched. The renderer's locals and comments have to move to the new spelling too. Other users of these properties, and any serialized or configuration data keyed by the old names, still need a search. The main check is that the build succeeds. A small test can confirm that vp and allHeight2 give the same values as before for a sample MaxY and ChartEndY.